The stream data type list has no entries for L-band NMEA, GNSS ASCII, RTK NMEA or heading NMEA streams. The UI service's stream controller needs an L-band NMEA type to tell those streams apart and parse their options. Add these types and keep every existing type's numeric value unchanged.

Stream.Data is an enum whose members mostly carry explicit numbers, with gaps, ending at EXT_LOG_OUT = 22. The controller checks SecondaryGnssNMEA, LBandNMEA, GnssNMEA and InsNMEA, but only existing names like SECONDARY_NMEA_OUT, NMEA_OUT and INS_OUT have clear counterparts. I could rename the enum members to match the controller. That would churn every other user of the enum, so I will point the controller at SECONDARY_NMEA_OUT, NMEA_OUT and INS_OUT instead. Only the truly new kinds get added to the enum.

I will append LBandNMEA, GnssASCII, RtkNMEA and HeadingNMEA after EXT_LOG_OUT without explicit values, so they implicitly become 23 to 26. No existing number moves. If these values travel as integers, the other services must agree on 23 to 26, and that still needs a look. The controller's Port names also change (COM4, COM5, ICOM1), which belongs with this. A test should pin the new numeric values and check that a LBandNMEA stream's options are deserialised into StreamNMEA.